The notification plug-in is not usable as soon as the agent has started it. Until its start task has resolved its services, calls such as reading app settings or listing takeover notifications throw NullReferenceException. The agent may call a plug-in right after starting it, so these calls should work immediately. The test host should stop hiding these failures.

The test host waits for the plug-in in a loop that runs for up to one minute. On each pass it asks NotificationManager for the NotificationIdleTime app setting and checks that Agent.RegisteredEvents is not empty, sleeping 100 ms between tries. The check is wrapped in a catch for NullReferenceException, with a comment saying the start task has not resolved its services yet. That catch covers up the real defect: the plug-in answers calls before its dependencies exist. A real agent does not retry like this, so it would simply fail.

Once the plug-in can take calls straight after OnStartPlugin, probably by making its service access wait for or resolve the dependencies it needs, the catch has no purpose. Keeping it would hide a regression. I am removing it and leaving only the readiness check itself. The loop still waits for the setting to be non-empty and for events to be registered, because those can legitimately arrive later. A test should build a second NotificationManager on the same agent, call OnStartPlugin, and at once assert that GetTakeOverNotificationListAsync returns a non-null result without throwing.